Several request operations in the controller report the wrong outcome. Sending a design or service request to QC writes status "0", because the label it looks up is not the one in the status table. Status and checkout updates call an error reply a success and a clean reply a failure. Part check-in always says it failed. Adding a part request always says it succeeded. Refused part checkouts look like successful ones. The update-status dialog can also keep a component flag from an earlier use. Callers need results they can trust: true only when the backend accepted the change.

The backend answers update calls with an empty string when it succeeds and with error text when it does not. RestUpdateDesignCheckout already treats any non-empty reply as an error: it parses the reply and shows it. Yet it then returns true, and it returns false only for an empty reply. RestUpdatePartCheckout and RestUpdateServiceCheckout do the same. RestUpdateDesignRequestStatus and the part, footprint and service status methods have the same inverted test without showing anything. I flip all of them so that an empty reply means true and any text means false, and I fix the comments to say so.

Two methods never look at the reply. CheckInPartRequest throws away what CheckInPart returns and always returns false, so I have it return whether the reply is empty. RestAddPartRequest always returns true. The add call is the odd one: its reply is meant to carry the new request's number, so here success is a non-empty reply. On the data side, AddPartRequest currently returns results[0].ToString(). For a dictionary that is a type name, not the number, and it is never empty, so it would count as success even after my fix. I change it to read the "result" entry. I still need to confirm that the endpoint always sends that key, because an indexer lookup on a missing key would throw rather than return empty. The password update in the user controller has the same inverted logic. Its dialog helper also always returns false, so I fix it to succeed on an empty reply and to return whether the dialog closed with OK.

The QC hand-off for designs and services looks up "Ready for QC". The existing comment says a label missing from the table maps to 0, which then gets written as the new status. The table probably holds "QC - Ready", so I use that label in both places. If the label were wrong again, the 0 would go out silently. A guard against a zero key would catch that, but a correct label fixes the actual fault.

In the part checkout path, the cancelled and already-checked-out refusals return true, unlike the design and service methods. I make them return result, which should still be in its initial false state at that point, the same way the other checkout methods read. I should check that result really has not been set to true before those branches.

FormUpdateStatus.Component is static. It is set to 1 when componentPart is true and never cleared, so a schematic-only update after a component update carries the 1 over. I assign it from componentPart every time, so false gives 0.

Flipping these booleans changes what every caller sees, so I need to go through the call sites. Some callers may have been reading the old inverted meaning, or treating true as "something went wrong", and they have to agree with the new meaning. Null replies are another open point. Every method here calls Length on the reply, so I should confirm that HttpIO returns string.Empty rather than null, as AddPartRequest does. Tests should pin down several things. An empty reply gives true and a non-empty reply gives false for each update method and for check-in. Adding a part request is true only when a request number comes back. Both part checkout refusals return false. The QC label resolves to a non-zero key. Component is 0 after a call with componentPart false that follows a call with it true.